When the OS uses RES_SCHEDULER, that resource is forced to id 0, but a resource listed before it can also end up with id 0 (or another duplicate). The generated resource ids must stay unique and consistent whatever the configuration order is.

Right now, when OsUseResScheduler is on and the resource's name exactly matches "RES_SCHEDULER", itemId is overwritten with 0. Every other resource keeps the itemId it already had. That itemId is probably its position in the list. If RES_SCHEDULER is not first, the resource at position 0 also gets id 0. The whole block of positions up to RES_SCHEDULER's index would also need to shift to close the gap.

My fix keeps the scheduler check and adds a branch for all other resources when the option is on. It looks up RES_SCHEDULER in Configuration.OsResource. It casts the collection to IList<IOsResource> to get its index. If that index is greater than the current itemId, the resource moves up by one. Resources after RES_SCHEDULER keep their position, because the scheduler's old slot frees exactly one number. This keeps the ids dense without renumbering the whole list. I still need to check that the cast is valid for OsResource's actual runtime type. I also need to confirm that itemId really is the list position. If RES_SCHEDULER is missing, nothing changes.

A test should cover RES_SCHEDULER at first, middle and last position and assert that the ids form a unique set starting at 0. It should also cover the option being off, where ids stay unchanged.